The ribbon command factory for the Help and CONNECT groups no longer builds against the framework we compile with. It refers to help types, a command type and a namespace that probably don't exist there under those names. It also pulls in the CONNECT Advisor command, which depends on an API that isn't always available. I need this file to compile again with no change in behaviour. The Training, Professional Services and About buttons should keep their current ids, tooltips and images. Advisor support should stay available for builds that actually have that API.

Today the factory builds the Training button as a HelpCommand with GraphicalHelpType.Training. Professional Services uses GraphicalHelpType.ProfessionalServices. The About button is a ProductNameRibbonUICommand around a HelpCommand with CommandType.HelpAboutProduct and no help type. The file also imports Syrofen.Framework.MotifX.Application, and it defines CreateCONNECTAdvisorCommand unconditionally. As far as I can tell, the framework we build against names these members differently: BentleyInstituteTraining, BentleyProfessionalServices and AboutBox. Nothing here seems to need the MotifX namespace. The sibling command file is also dropping its Bentley.Connect.Advisor.Api import and several stale imports, and it is correcting DomainElementType names, so this looks like the same kind of drift.

The fix is to point each reference at the member that exists, rather than adding aliases or shims in the framework. The button ids, resource keys and image names stay exactly as they are ("HelpTraining", "HelpProfessionalServices", "HelpAboutProduct", the ExtTooltip keys, "aboutproduct32"). That way nothing visible changes. For the Advisor command I considered deleting it outright. Instead I'll fence it with a CONNECT_ADVISOR conditional, inside the existing CONNECT region, so builds that reference the Advisor API can still get it by defining the symbol.

The conditional is the edge case that needs care. Whatever registers or calls CreateCONNECTAdvisorCommand has to be guarded the same way, or the default build fails on a missing method. That call site still needs a look, along with any place that relies on the Advisor command being present. I also need to confirm that the parent form's ExecuteCommand handling treats AboutBox as the about action the old command type triggered. I should check that the two renamed help types map to the same destinations the old ones did. If they don't, the buttons compile but open the wrong thing. The unused MotifX import can simply go once nothing in the file resolves through it.

A test should pin down that the Training command carries BentleyInstituteTraining and the Professional Services command carries BentleyProfessionalServices. It should also check that the About command is built with AboutBox and no help type, and that the identifiers and image keys are unchanged. The project should be built both with and without CONNECT_ADVISOR defined, so that neither configuration breaks.